In the online-reward exclamation-mark logic of SinginTanhaoShwo, the loop uses a throwaway counter named `j`. That name does not say what it counts, so the show/hide decision is hard to follow. The counter should be renamed so its purpose is clear, with no change in behaviour.

The else branch walks the reward tiers from index 3 down to 0. For each tier, it checks whether IDoRTime(i + 1) is at most WEBTimeManagerScript.CurrentOnLineTime and whether i + 1 is greater than OnLineTimeManagerScript.OnLineGetAwardCount. When both hold, it increments `j` and turns `tanhao` on. After the loop, if `j` is still zero, it turns `tanhao` off. The only thing `j` records is how many tiers are ready to claim, but the name gives no hint of that. A reader has to trace the loop to see why `j == 0` hides the mark.

I'll rename it to `readyTierCount` and leave the loop bounds, conditions and SetActive calls exactly as they are. I could replace the counter with a boolean, since only zero versus non-zero matters. I'm keeping the count anyway so this stays a pure rename with no change in logic. Because it is a local variable, nothing else in the file depends on its name. A test should confirm that the mark still shows when at least one tier is ready and hides when none are.